The shared helper library has renamed its request-reading and number-parsing helpers on AldaRaSub.AldaRaFun, so they are now AldaRaRequest and AldaRaGetNum. This admin code-behind, which manages the language categories (CallalorYylb) and their entries (CallalorYylr), still calls the old names, so the project no longer builds. Its calls to websafe.OutFeiFa also need to resolve reliably. The page should compile against the current library and behave exactly as it does today for adding, editing, deleting, reordering, exporting and searching language entries. No behaviour change is wanted; the goal is a working build.

This page reads everything from the request through AldaRaSub.AldaRaFun.FunRequest. That covers CallalorType, DMbSj, the column key, CallalorId, CallalorMc, CallalorBl, CallalorCd, CallalorYn, CallalorDh, CallalorDoId, PageNow, CallalorGjc and the dynamic field names in langzdabct and langzdtxt. Numeric values other than CallalorCd go through FunGetNum before they are concatenated into SQL or compared. Across the branches (addok, del, upp, dnn, def, the import and dcbb export, the entry save, and the paged listing), nearly every line starts with one of those two calls. The library now exposes these as AldaRaRequest and AldaRaGetNum, and the other pages are moving to the new names at the same time. This file has to follow or the build breaks.

The fix is a straight rename at every call site, keeping the arguments and surrounding logic untouched. I considered adding forwarding shims with the old names in the library so this file could stay as it is. That would keep two names alive for the same thing and undercut the rename the other files are adopting, so I update the callers instead. The file already fully qualifies AldaRaSub.AldaRaFun everywhere, so I keep that style rather than introducing a using directive.

The bare websafe.OutFeiFa calls are the other thing I touch. The other files resolve websafe through a using AldaRaSub. This file has no such directive as far as I can tell, and a namespace import elsewhere is moving from HdhAdmin to BeltedorAdmin. So the unqualified name probably no longer resolves here, or at least is fragile. I write AldaRaSub.websafe.OutFeiFa explicitly, which matches how AldaRaFun is referenced throughout the page. It is worth confirming that websafe really lives in AldaRaSub before building.

I deliberately leave FunHistoryBack, FunTsxx and FunGetSesVal alone. They are not part of this rename, and the other pages still call FunGetSesVal under its old name. I still need to check that the library keeps them. The same goes for BeltedorAdminMain.AdminIsDemo, TalraRa.BeltedorAllVar, TalraRa.HdhStruct and FennoNor.AldaRaData: those references stay as they are, and I only need them to compile.

The edge cases are all about preserving behaviour. These calls are nested: a request value is parsed as a number, converted with ToString, and then fed into SQL. Each nested pair has to be renamed together so nothing mixes old and new. The dynamic-field loop calls the request helper several times per field for the separator check, the length check against langzdcdt, and the insert and update fragments. Every one of those must change, or the file still fails to compile. The remaining logic stays as it is: CallalorCd over 255 is rejected, pagenow of 0 falls back to 1, and the keyword search escapes quotes the same way. So a test can compare before and after on the same inputs.

A test should first pin down that the project builds. Then, for a request carrying CallalorId, CallalorMc and the dynamic fields, it should check that addok and the entry save produce the same SQL text as before. PageNow missing or 0 should yield page 1. A CallalorGjc containing a quote should still be doubled in the search clause. The search box should echo the submitted keyword back into its value attribute.